The placement and level-computation code in MosaicBuilder uses names that don't match what the values mean, which makes it hard to follow. PlaceAuto's photo argument is called as if it were a point. The boolean passed around PlaceAt and StartAt is called "isVisible", but it reports whether a new level's grid was actually computed. ComputeStructureDetails calls its level argument "scale". Please rename these, and update the related comments and XML docs, so the code says what it does. Behaviour must stay exactly the same. This is a readability fix only.

Today PlaceAuto takes an IPhoto named matchingSpotPoint and forwards it to PlaceAt with InvalidPoint. The name suggests a location, but the value is the source photo. PlaceAt already calls the same argument source, so the two public entry points disagree about one concept. I'll call it source in PlaceAuto too.

The boolean in PlaceAt and StartAt is named isVisible, but it holds the result of ComputeStructureDetails. That method's own comment says that a level outside the range from 1 to the level count minus quality returns false without touching state. Otherwise it sets the level, refreshes the crop and recomputes elsalorAreaStructure. So true means the grid for the new level was computed. PlaceAt uses the flag to choose between CreateMosaic on the next level and falling back to StartAt. Nothing about visibility is involved. gridChanged describes what the flag means, and I'll use it in both places.

ComputeStructureDetails names its first parameter scale. Yet it compares that value against the level range, passes it to SetLevel, and uses it as an exponent in the grid size formula. Its XML doc already says "Level to compute the grid for." I'll rename it to newLevel and update the param tag so the documentation still matches, which avoids a doc warning. The inline comment about the adapted grid should then say "current level" rather than "current scale". The summary on RefreshCroppedPhoto also gets reworded to drop "scale". I'm not fully happy with the replacement wording there, so it deserves a second look when reviewing.

A rename is the right scope here. I'm not restructuring PlaceAt, for example by merging the StartAt fallback into ComputeStructureDetails or returning an enum, because the request is to keep behaviour identical. The control flow, the range check, the SetLevel call before RefreshCroppedPhoto (which the code notes is required because the crop checks for level 2), and the Math.Pow exponent of level minus one plus quality all stay exactly as they are. Only identifiers and comment text change.

The one edge case is named arguments. PlaceAuto is public on an internal class, so any caller in the same assembly that writes matchingSpotPoint: would stop compiling after the rename. I need to search the project for that before finishing. ComputeStructureDetails is private, so renaming its parameter only affects this class. The local variable renames have no external reach. Nothing else should need to change, though a quick search for "isVisible" in nearby code is worthwhile in case the old name was copied elsewhere with the same wrong meaning.

Since behaviour is unchanged, the existing tests are the main guard and should pass untouched. If I add anything, it should pin down the contract the new names describe. PlaceAt should return true and advance the level when the next level is within range. At the last allowed level, PlaceAt should fall through to StartAt and return what StartAt returns, which is the result of computing level 1. That documents what gridChanged means, so a later change can't quietly redefine it.